ToXml() returns XML whose declaration claims UTF-16, but callers save that string with File.WriteAllText, which writes UTF-8. The saved file then declares one encoding and contains another, so XML readers can reject or misread it. The declaration should state UTF-8.

Today ToXml() serializes through a plain StringWriter. XmlSerializer takes the encoding for the XML declaration from the writer's Encoding property, and StringWriter reports UTF-16 there. The returned string is fine in memory. The trouble comes when File.WriteAllText stores it as UTF-8 while the header still says utf-16. A loader that trusts the header, such as XDocument.Load on that file, can then fail or misread it.

I'll keep the string-returning API and give the writer a private StringWriter subclass whose Encoding is Encoding.UTF8. That is the smallest fix. I am not switching to a MemoryStream and decoding bytes, and I am not dropping the declaration, because either would change what every caller gets back. The output is still a string, so no BOM ends up in the text; only the declared name changes.

A test should serialize an object, check that the declaration says utf-8, save it with File.WriteAllText, and load it back as XML without error.